The control that owns a popup menu stays enabled whenever the menu has any items, even when every item is hidden. This makes the control clickable, but clicking it opens an empty menu. It should be disabled unless the menu has at least one visible item.

Right now DoEnabled sets IsEnabled back to designEnabled when pmDropDown is non-null and GetHasItemVisible returns true. Despite its name and its doc comment, GetHasItemVisible returns true on the first loop pass. It casts the first entry of menu.Items to MenuItem and never looks at visibility, so any non-empty menu counts as "has visible items". I'll make the loop check mi.IsVisible and return true only for a visible item, falling through to false otherwise. I'll also update the comments in both methods so they say "visible". The hard cast stays as it is, so a non-MenuItem entry still throws. That is a separate issue and I'm not changing it here.

One edge case is IsVisible. It depends on layout and on the parent being visible, so for a menu that isn't open it may read false even for items meant to be shown. I still need to check whether Visibility is the better property, and when DoEnabled gets called again after an item's visibility changes. A test should cover three menus: one where every item is collapsed, which disables the control; one with a single visible item, which restores designEnabled; and an empty one, which stays disabled.